Three import routines in the PV3 database import code each keep a dictionary of GUIDs already brought in during the current run. Two of them call it "hupo" and the third calls it "myDict". Neither name says what the dictionary holds or why it is there. The comments in the company import refer to "the hupo check", which makes them harder to follow. I want the dictionary to have one clear name that is the same in all three routines, with the comments updated to match. Behaviour must not change at all. The goal is easier reading and safer future edits.

The three routines share one pattern. The company import, the grid-connected inverter import (the one that fills invcGridConn) and UpdatePV_Module each create a local Dictionary<Guid, string> before looping over the rows of the DataTable. For each row they skip empty GUIDs. Then they look up the row's GUID in the dictionary and skip the row if it is already there. Once the entity's Name is set, they add the GUID with that name. So the dictionary records which GUIDs, with their names, this call has already imported. It stops a GUID that repeats in the source table from being processed twice, because the database query would not see a record added earlier in the same loop.

The trouble is only the naming. "hupo" has no meaning that I can tell. "myDict" describes the type, not the purpose. Because the three routines use different names for the same idea, a reader has to check each one separately to see that they do the same job. The company routine's comment about the database query says a duplicate is "caught by the hupo check". That only makes sense once you have worked out what hupo is.

I'll call it importedNames in all three places. The dictionary holds the names of records imported in this pass, keyed by GUID, so the name states both what it contains and why it exists. Something like seenGuids would also work, but the values are names, so importedNames fits better. A larger rewrite is tempting, since the Where/Select/FirstOrDefault lookup really just does what ContainsKey does. But that would change how the code reads, and the existing comments explain why FirstOrDefault returning Guid.Empty is unambiguous here. I'm keeping this to a rename so the behaviour is plainly the same. The nearby variable wren is also unclear, but I'm leaving it for now to keep the scope tight.

Every use has to change together: the declaration, the lookup, and the Add call in each routine, plus the comment that names the old variable. Each dictionary is a local, so nothing outside these methods can refer to it. I'll check that no remaining comment in these methods still says "hupo" or "myDict". The ReSharper disable/restore RedundantDelegateCreation comments around the declarations stay as they are.

No edge cases change. Empty GUIDs are still skipped before the lookup, so FirstOrDefault returning Guid.Empty still means "not found". The Add calls still run after the same checks, so Dictionary.Add still cannot see a duplicate key. Each dictionary stays local to its own call, so nothing carries over from one call to the next.

A test should pin down the deduplication this dictionary provides, in each of the three imports. Give a DataTable with two rows sharing a non-empty GUID, and assert that only one entity is created or updated and it takes the first row's name. Give a row with an empty GUID and assert that it is skipped. If these pass both before and after the rename, the change is confirmed to be purely cosmetic.